The image-capture movements form still depends on the in-house Intelbras wrapper and an unused SelbeLia import namespace. Point it at the vendor's NetSDKCS library so the Intelbras device info type comes from the official SDK. This keeps the V2 Imagens module from pulling in old framework code.

Right now the form imports Rennerio.Framework.Intelbras and declares m_DeviceInfo as a partially qualified Framework.Intelbras.NET_DEVICEINFO_Ex. It also imports Rennerio.Negocios.SelbeLia.Importacao, which this file probably no longer uses. The Hikvision fields, DeviceInfo and m_struPtzCfg, use HikivisionDVR.CHCNetSDK and are out of scope here. The plan is to import NetSDKCS instead and declare m_DeviceInfo as plain NET_DEVICEINFO_Ex. Adding a using alias for the old framework type would be the smaller edit, but it would keep the module tied to the wrapper.

Other code in this file probably calls Intelbras login and capture methods. Those calls need a check to confirm they resolve against NetSDKCS and that the struct's field names and layout match what the wrapper exposed. I also need to make sure no other imported namespace brings in a second NET_DEVICEINFO_Ex and makes the name ambiguous. A sibling type file is moving into Rennerio.WindowsForms.V2.Imagens.Movimentacoes, so its callers need their namespace updated. A test should build the form and confirm that an Intelbras login fills m_DeviceInfo the same way it did before.